The ground-line constant G is also used as a horizontal distance in level generation: the run-out after a spike section and the right patrol limit for foes past the gate. If the ground height changes, level layout and enemy patrols shift with it. These distances should stay fixed at 600.

In the spike-section branch, generation advances x by w + G, then places a foe at x - 150. The foe patrol pass starts each foe's right bound b at L.GateX + G before narrowing it to the nearest gap. Elsewhere G is clearly the ground line, as in the spike check P.Y >= G - 6. Using it here links a vertical position to horizontal spacing, probably by accident because the numbers happened to suit. I'll write 600 directly in both places. The section code already uses plain numbers such as 150, 110 and 430, and a one-off named constant would add little. The same misuse shows up in the Burst calls elsewhere, where G is passed as a particle parameter. Those calls need the same treatment so that changing G affects only the ground.

A test should generate a level with a spike section and check that x advances by exactly w + 600 and that the foe sits 150 before the new x. It should also check that a foe with no gap to its right gets b = GateX + 600. Ideally it confirms that neither result changes when G is varied.